The Emotion screen's profile menu has no test coverage. The shared test helper that taps a UI item presses it directly, whether or not its collider is enabled, so a test cannot tell a closed menu from an open one. That lets a tap on a hidden button look like it works. The tests should drive the profile menu the way a user would. A tap on a profile button while the menu is closed must leave the loaded profile alone. After the menu is opened, tapping a profile button must load that profile. This guards profile switching from the Emotion screen against regressions.

In `ScreenSim` there are two ways to tap. One ends by lifting the item after going through whatever lookup precedes it. The other, `Tap(tk2dUIItem item)`, calls `item.Press(item.transform.position)` and `item.Lift()` straight on the item. That second one ignores colliders completely. Pressing a profile button of a closed menu with it would fire the button's handler even though a real finger could not reach it. A test built on it could never show that a closed menu ignores taps. I am removing that overload so every tap goes through the other path. That path probably respects disabled colliders, but I still need to confirm it hit-tests and check which other tests used the direct overload.

`EmotionTests.Build` currently builds only the manager, the tray with its prefabs, and the Nose location, then activates `ui` and `tray`. To test the menu I need an `EmotionProfileMenu` shaped like the scene's. It gets an "Empty" sprite child and an `items` array. Entry 0 is the menu object's own `tk2dUIItem`, which acts as the open/close toggle. Entries 1 to 3 are "Profile1Button" through "Profile2Button" and "Profile3Button", each with a `tk2dUIItem`, a `tk2dSprite` and a `BoxCollider2D`. The menu starts closed, so I disable every `Collider2D` under it, including inactive ones. The menu also needs `tray` set to the built tray, probably so a profile change can refresh the tray. It is then activated together with `ui` and `tray`.

I am not adding a separate "is open" flag check in the test. The state lives in the colliders, and the collider state is exactly what separates a reachable button from an unreachable one. Letting the hit-testing tap decide keeps the test honest about what a user can press.

The new assertions go at the end of the existing tray test, after the popup and signal checks, so the scene is already warmed up. The first tap hits `menu.items[2]`, the second profile button, while the menu is closed. `ToyManager.instance.LoadedProfile` must still be "CUSTOM_1". I need to check that this is the profile loaded at that point. Next the test taps `menu.items[0]` to open the menu and advances 0.5 seconds so the opening finishes and the colliders come back on. Tapping `items[2]` again must then make `LoadedProfile` "CUSTOM_2".

If 0.5 seconds turns out shorter than the menu's open animation, the second tap would miss. I will check the menu's timing before settling on that value.